In the RTL scanner insights window, activity rows can stay open forever after an automatic peak retune. When the scanner retunes to a peak, it reports the signal's end with the peak frequency, not the memory's programmed frequency. The insights view therefore never finds the matching row. The row keeps no end time, the active-signal sampling is never cleared, and the continuous/wideband classification looks at the wrong entry. Every detection should close its own activity row when its signal ends, however the scanner retuned in between. That keeps the activity log, heatmap and channel intelligence accurate.

Today the insights class keys its `_active` dictionary by `e.Channel.FrequencyHz`. `Scanner_SignalDetected` stores the new row under that frequency, and `Scanner_SignalLost` removes it with the same key. After a peak retune, though, the lost event carries a cloned channel whose frequency is the peak frequency. The dictionary lookup misses, so the row never gets `EndedAt` or its final `MaxSignalDb`. The `_activeSignalFrequency` comparison misses too. The classification step also calls `_active.TryGetValue(_activeSignalFrequency, ...)`, which can pick up a stale or unrelated row.

The clone keeps the memory's `Id`, so I key `_active` by `Guid` and use `e.Channel.Id` on insert, on remove and in the classification lookup, where `channel.Id` is the channel being sampled. I considered remapping the peak frequency back to the nearest memory, but the scanner already records a nearest index for resuming. Doing it again here would duplicate that logic and could break when two memories sit close together. The Id is the stable identity, so it is the better key. `_recentDetections` stays keyed by frequency, because it counts bursts per frequency rather than tracking open rows.

For clearing the active-signal state, the row found by Id holds the frequency that was recorded at detection. That frequency is what `_activeSignalFrequency` was set from, so I compare against `row?.FrequencyHz` first. I fall back to the event's frequency when no row matched, for example when the lost event arrives for a signal whose row was never created. One edge case: if the same memory is detected twice without a lost event in between, the later row overwrites the earlier one under the same Id. That probably means the first row stays unended, and it is worth a look. It relates to the scanner raising SignalLost from `ResetDsp` whenever the squelch is open, which should make detected/lost events pair reliably.

The SDRplay insights class has the identical pattern and needs the same five edits. A test should peak-retune a memory with the squelch open, then check two things: the lost event removes the row created at the programmed frequency, and it clears `_activeSignalFrequency`. It should also check that a plain, non-retuned detect/lost cycle still closes its row.